The project no longer builds: each of the redirect, cache and rewrite models is declared twice under the same class name and namespace, and the two declarations define the same constructor, overrides and, in places, constants. For redirects there are two separate lists, the interface-based redirects and the newer redirect items, each with its own XML layout. I want one redirect model with a single list that loads both the old and the newer saved formats, saves one format, and still writes every redirect into the generated .htaccess, so existing project files keep working.

Right now `RedirectData` here keeps a `List<IRedirectData>` in `_redirects`. `Load` fills it from `redirects/redirect` nodes as `SimpleRedirectData`, and `Save` writes a `redirects` element. `Generate` writes a `Redirect 301` line per entry, but only inside the `RedirectActiv` branch. A second declaration of the same class holds `_items` of `RedirectItem` with its own `Generate`, `Load` and `Save` overrides, an `items` element, a `REDIRECT` string and a constructor setting `_dataType`. Two non-partial classes with one name cannot compile, and the duplicate members collide even once the classes are partial.

I am making the class partial in both places. The second part keeps `_items` and its helpers, renamed to private `GenerateItems`, `LoadItems` and `SaveItems`. This part keeps the overrides and calls those helpers. That is better than deleting one side, because the items code already does the clearing and the `Enabled` check, and `CacheData` and `RewriteData` get the same split. `Redirects` becomes a `List<RedirectItem>` over `_items`, so there is one list and `_redirects` goes away. The other file drops its `REDIRECT` and constructor, so the `const` here is the only one left.

Old files must still load. `Load` calls `LoadItems`, which clears `_items` first, and then still reads any legacy `redirects/redirect` nodes into `_items` as `RedirectItem`. A file that holds both layouts ends up with both sets, the legacy ones last. `Save` writes only through `SaveItems`, so the next save moves the file to the new layout. In `Generate` the per-item lines leave the `RedirectActiv` block, and `GenerateItems` runs before `# END Redirect`. Redirect lines now depend on `Enabled`, not `RedirectActiv`. That is a real behaviour change I need to keep in mind. Callers that put `SimpleRedirectData` into `Redirects` or use it as `IRedirectData` will probably break and still need a look.

A test should load a legacy file and see its redirects in `Redirects`. It should save and check for an `items` element and no `redirects` one, then load the same node twice and confirm nothing is duplicated. It should also check that `Generate` emits each redirect before the end marker.